A solution cannot have a logo of its own. It always shows the server's logo, and a local solution shows none at all, even though the solution record has columns for a large and a small logo. Users want to give a solution its own logo, large and small, falling back to the server's when none is stored. Screens also need two things they cannot ask for today. One is whether the connected user may design: designers, administrators, and everyone in a solution without users. The other is which aggregation functions a formula may use, so the formula editor can offer them.

Today Logo48 is a function that returns Nothing for a local solution and otherwise returns _Manager.Logo48. Logo32 just scales that result to 32 x 32. Neither reads the solution row's LOGO48 or LOGO32 columns, so nothing stored there ever appears. There is also no way to write a logo. I am turning both into read-write properties. Callers that write Logo48() or Logo32() with parentheses should probably still compile in VB, and Logo32Efectivo keeps using Logo32().

The getter for Logo48 first reads Valor(Of Byte())("LOGO48"). If there are bytes, it builds a Bitmap from a MemoryStream over them. Otherwise it keeps the old behaviour: Nothing when local, the server's logo when not. Logo32 prefers its own LOGO32 bytes and otherwise scales whatever Logo48 yields. That means a solution with only a large logo still gets a small one. The setters store bytes through ImageConverter, and setting Nothing calls SetLOGO48Null or SetLOGO32Null, which restores the fallback. I leave the MemoryStream open on purpose, because a Bitmap needs its stream for its whole life. Each read that finds stored bytes builds a new Bitmap, so callers own what they get. I chose columns on the row over a cache on the manager because the logo belongs to the solution, and saving the row persists it along with everything else.

SoyDisenador is SoyAdministrador() OrElse UsuarioConectado.EsDisenador. When there is no connected user, SoyAdministrador is already True and the short-circuit never touches the null user. That gives the rule that everyone designs in a solution without users. FuncionesBingo is shared and returns one group, "Agregación". It holds the names of Catalogos.TiposAgregacion in upper case, skipping the first member, which is probably the "no aggregation" value; that still needs a look at the enum.

Tests should pin down several cases. A stored LOGO48 wins over the server's logo, and a local solution with nothing stored returns Nothing. Logo32 scales the large logo when it has nothing of its own. Setting Nothing clears the column, and a set-then-get round trip gives an image of the same size. SoyDisenador is True with no user and False for a plain user. The function list leaves out the first enum member.